When the user ticks a paid-leave field ("LSPlatenOtpusk") directly in the field tree, the program never asks which year to track paid leave for. The prompt only appears when a parent group containing such a field is ticked. A field ticked on its own therefore ends up with no year set, and cancelling cannot untick it. Ticking the field itself should behave exactly like ticking it through its parent: ask for the year once, reuse it for later fields, and untick the field if no year is given.

The tree's after-check handler responds only to user actions, not to `TreeViewAction.Unknown`. It calls `checkChildren(e.Node, e.Node.Checked)` and then `FunkciiControli.TreeView_updateParentCheck`. `checkChildren` walks the nodes beneath `parent`. For each child it sets the check state, then, if the child's `PoleIztochnik` tag has `klas == "LSPlatenOtpusk"`, runs the year prompt, then recurses. The prompt only ever runs on descendants, never on the node that was clicked. When the user ticks a paid-leave leaf directly, the only descendants are its own, probably none, so no prompt appears and `poGodina` stays unset. That is the bug.

The fix is to run the same prompt for `e.Node` itself when it is checked and is a paid-leave field. I don't want two copies of the loop, so I'll move the prompt body out of `checkChildren` into its own private method that takes the node. `checkChildren` will call it for each child, and the handler will call it for the clicked node after `checkChildren` returns. The local `rez` moves into the new method.

One option the code suggests is to make `checkChildren` also examine `parent`. But `checkChildren` recurses into each child, so every node would be handled twice: once as a child and once as the parent of its own recursion. That is messy, even if `iPoGodina` would stop a second prompt. It also doesn't fit the method's name and purpose. A separate call in the handler, guarded by `e.Node.Checked`, is clearer and limits the change to the one place where a user clicks.

Edge cases need care. `iPoGodina` lives as long as the form, so once a year is entered the loop doesn't run, `rez` is the stored year, and the node just gets `poGodina` assigned. That is the same reuse that happens today through parents. If a checked node had paid-leave descendants and was itself paid-leave, the year would be asked once and reused.

On cancel or empty input, the method sets `childNode.Checked = false` and updates the parent. Setting `Checked` in code fires the after-check event again, probably with `TreeViewAction.Unknown`, so the handler's guard should keep it from recursing. After the prompt returns, the handler calls `TreeView_updateParentCheck(e.Node, e.Node.Checked)`, which now reads `false` and matches the update the method already made. The double update should be harmless, but I'll confirm that `TreeView_updateParentCheck` has no side effects that would make a repeat matter. Unticking a paid-leave node needs no prompt, and the `Checked` guard covers that. The `Tag != null` check stays, because group nodes may have no tag.

No other callers seem to be affected, since the prompt logic was private to `checkChildren` and its behaviour there is unchanged. The validation rules stay as they are:
- empty input or cancel ends the loop;
- input shorter than four characters warns with the "full year" message;
- input that isn't a positive integer warns with "not a number".

Tests should check the following:
- Ticking a paid-leave leaf directly shows the year prompt, and entering 2007 sets its `poGodina` to 2007.
- Cancelling leaves the leaf unchecked and the parent's check state consistent.
- A second paid-leave leaf ticked afterwards gets the same year without a prompt.
- Ticking a parent group still prompts once and assigns the year to all paid-leave children.
- Unticking a paid-leave leaf never prompts.